The generated result factories in the State namespace create the operation result classes under the wrong namespace. For example, UpdateSharingWithPartnersPreferenceResultFactory declares, returns and constructs Dorbeza.BraveTo.State.UpdateSharingWithPartnersPreferenceResult, and builds the Customer_savePreferences payload from the State namespace too. Those result classes are public types that callers use through the I…Result interfaces, and they belong in Dorbeza.BraveTo. The factories should produce the Dorbeza.BraveTo result and result-path types, so the public client surface is consistent and builds across all operations.

Right now UpdateSharingWithPartnersPreferenceResultFactory implements IOperationResultDataFactory of the State-namespaced UpdateSharingWithPartnersPreferenceResult. Its Create method returns that State type and builds it with new. The customer_savePreferences mapper also builds UpdateSharingWithPartnersPreference_Customer_savePreferences_CustomerPreferences from State. The result class and the result-path class are the data objects behind IUpdateSharingWithPartnersPreferenceResult and IUpdateSharingWithPartnersPreference_Customer_savePreferences. They are being defined in Dorbeza.BraveTo, so the fully qualified names in the factory must move with them or it will not compile.

I'll keep every global:: fully qualified reference and change only the namespace segment. I won't add a using directive, because the file's style spells out every StrawberryShake and Dorbeza type, and a using could make names ambiguous with other types in State. The entity store, the snapshot handling, the ResultType (still typeof IUpdateSharingWithPartnersPreferenceResult) and the dataInfo type check stay as they are. The new result-path class takes a nullable bool. The factory passes data.IsSharingProfileWithPartners straight through without defaulting, as the existing comment says, and that behaviour stays.

The same rename is needed in the other result factories: StoreCountrySupported, DeleteProductReview, ProductReviews, PurchaseLicense, SubmitProductReview and probably others. References to the *ResultInfo types stay in State, because those types are not moving. Any remaining State-qualified references to result classes elsewhere, such as DI registration or the operation wrappers, still need a look. A test should check two things: Create returns an instance whose runtime type sits in the Dorbeza.BraveTo namespace, and a null IsSharingProfileWithPartners comes back out as null.